The POS login screen no longer builds against the reworked POS core. Several calls in the login flow still use older shapes: the progress reporting on the busy indicator, how the server's reply to the login-information request is read, and the option that allows an offline login. The version box also depends on ClickOnce deployment APIs that this build can no longer reference. Login should behave as before, with the same progress messages, the online and offline paths and the host redirect. The version box should still show a sensible version. Until this is fixed, the client cannot be built or shipped.

The login presenter drives the whole sign-in sequence. It sets the login on the shared context and reports "Login exitoso..." on the busy indicator. Then, on a background task, it fetches LoginInformation from "/api/AccountApi/GetLoginInformation" unless the session is an offline login, and follows a host redirect if the server names a different host. After that it shows the welcome message for a second, downloads the logo, syncs data and purges yesterday's orders. Around this, the core has moved. The progress contract the busy indicator implements now takes a text and a percent, which matches how the sell window implements InformProgress(string, int). The result of CallAuthenticatedRPC no longer hands back a typed string in content. The login call names its offline switch allowOfflineLogin instead of allowOfflineFallback.

For the progress calls, I pass 0 as the percent at every site: "Login exitoso...", the welcome line, "Sincronizando datos... " and "Depurando órdenes de ayer...". The login flow has no real measure of how far along it is. These messages were only ever text, so 0 keeps the current behaviour. I could compute a fake percentage per step, but that adds meaning the screen never had.

For the RPC result, content now seems to be typed more loosely, so I read it as a string before handing it to JSonUtils.DeserializeObject<LoginInformation>. I use a safe cast, not a hard cast or ToString(). If content is ever not a string, the cast yields null rather than throwing an invalid cast. I still need to check what the deserializer does with null. The code right after it reads loginInformation.host directly, so a null result would surface there as a null reference. It is worth checking whether the RPC helper can return anything other than string for this endpoint. The offline-login argument is a plain rename. I keep it true and keep offlineLoginPrompt as is, so the offline path is still offered.

The Version property is the part that changes behaviour. Today, when IsNetworkDeployed is true, it builds Major.Minor.Build.Revision from the ClickOnce CurrentVersion. It falls back to "[No definida]" if reading that fails, and uses the executing assembly's version otherwise. System.Deployment is probably not available to the target this project now builds for, so that branch cannot stay. I am collapsing it to always return the assembly version. For non-ClickOnce installs nothing changes. For ClickOnce installs the box now shows the assembly version rather than the published one, and the "[No definida]" case disappears. The doc comment has to be updated so it no longer promises the ClickOnce lookup. If the published version matters to support, the build should stamp it into the assembly version. That is a packaging concern, not something to reimplement here.

Elsewhere in the same build, similar type drift shows up. The cash-drawer default id now needs a conversion to long before comparing. Application became ambiguous once CalmeFen.Libs.Application was in scope, so the status logger qualifies System.Windows.Application. Other call sites of InformProgress and CallAuthenticatedRPC across the project probably need the same adjustments and still need a look.

A test should pin down a few things. Version returns exactly the executing assembly's version string. The login flow reports its four messages in order, each with percent 0. An online login still deserializes LoginInformation from the string reply and honours a host redirect. An offline login skips the server fetch and still runs the purge of yesterday's orders.